In ReturnBtn, the method that places the return button and the fps display stores both positions in a variable called scoreLabelPos. That name is misleading, since no score label is involved. It should be renamed to something neutral so readers are not confused, with no change to layout behaviour.

The method reads the camera's orthographicSize as screenHeight and multiplies it by a ratio to get screenWidth. It copies the button's transform position into scoreLabelPos and sets x to screenWidth and y to screenHeight * 0.1f before writing it back. It then reuses the same variable for fps, setting x to the fixed 1.197917f and y to -screenHeight * 0.8f. The name probably came over from score-label code, and here it wrongly suggests a score label is being positioned. I'm renaming it to pos, which fits both uses since it only ever holds the position being worked on.

I'm keeping one reused local instead of splitting it into two variables, because the reuse is harmless: each value is fully written back before it is overwritten. Since it is only a local variable, the rename cannot change what happens at runtime. Nothing outside the method can refer to the local, so no other code needs updating. A test or manual check only needs to confirm that the button and fps objects end up in the same positions as before.